The color and upgrade helpers in the RacingGameKit static utility class are harder to read than they need to be. In ConvertColor, a local array is named Color, which shadows the UnityEngine Color type and forces a fully qualified type name on the next line. Several helpers also store a result in a local only to return it on the next line. These methods should read cleanly and keep exactly the same results, parsing behaviour and exceptions they have today.

Today ConvertColor splits the input on commas into a string array called Color. It parses the first three parts with InvariantCulture, divides each by 255, and builds a UnityEngine.Color with alpha left at its default of 1. Because the local is named Color, the bare name Color refers to the array inside the method, so the constructor has to be written as UnityEngine.Color. I am renaming the array to ColorParts. That frees the short Color name for the type, which already works in the method's return type. The method then returns the new color directly. The comment above it says the fourth part is ignored and that fewer than three parts throws, and both stay true because I only change names.

ConvertFomHex builds a Color32 from three hex bytes with alpha 0xff and returns it through a local. Returning the Color32 directly still relies on the implicit conversion to Color, so the result does not change. I am leaving the misspelled method name alone, because callers may use it. GetVehicleUpgradeData stores FCarUpgrade.First() in a local whose name, CarUpgradeData, is the same as its type. I return the expression directly instead. It still sits inside the try, so an empty sequence still lands in the existing catch.

I am not reworking the parsing, such as reading the alpha part or checking the length, because that would change behaviour this cleanup should keep. A test should check that "74.97,74.97,74.97,255" gives about 0.294 per channel with alpha 1, that a hex value gives the expected bytes with full alpha, and that a missing upgrade level still goes through the catch path.